When a RuleEditorControl is built from an existing rule set, either an ECRuleSet or an IECNamedValueContainer together with a validation type, the rules get loaded into controls that don't exist yet. The rule set combobox also never gets its entries. Only the parameterless constructor produces a usable editor. Each constructor should give a fully built control, with the combobox populated and the provided rules displayed. Then callers can open an existing rule set directly.

Right now only the parameterless constructor calls InitializeComponent and then InitRuleSets. The ECRuleSet constructor goes straight to InitRuleEditorControl, and its own comment says so: AddRulesFromRuleSet runs against controls that haven't been created. The IECNamedValueContainer constructor wraps the container in a new ECRuleSet and does the same thing. So in both cases the designer-created controls are missing when rules are added, and the combobox never gets the default set or the edit entry. The first step is to call InitializeComponent at the top of both overloads. I'll also call InitRuleSets inside InitRuleEditorControl, after m_ruleSet and m_ruleValidation are assigned and before AddRulesFromRuleSet. That way the combobox exists and is filled before rules are loaded.

I could chain the overloads to the parameterless constructor with this() instead. That would run InitRuleSets before m_ruleSet is set, though. I need to check whether InitRuleSets reads m_ruleSet. The summary only says "Common inits from the parameterless constructor," so it doesn't show whether the ordering matters. Calling InitRuleSets from the shared init keeps that ordering correct and covers both overloads in one place. I also want to confirm that InitRuleEditorControl's early check on its arguments doesn't skip InitRuleSets in a way that leaves the combobox empty. Tests should construct the control through each overload and check two things: the combobox contains the expected entries, and the supplied rules appear without an exception.